The scene list has three gaps. After a room is closed and the list comes back, the room items still show their old thumbnail instead of the fresh screenshot. The rooms drawn on a house's hotspot map do nothing when tapped, so the map can't be used to enter a room. And when a room download fails, the loading popup can hang with no failure toast. Fix all three: refresh thumbnails when returning, make map rooms open, and surface download failures.

Right now `_OpenRoom` shows loading and passes an inline lambda to `model.Open`. The lambda shows the failure toast on a null result; otherwise it closes the popup, shows InteractionView and hides SceneView. The hotspot map object gets built, deactivated and stored as `_HotSpotImageObject`, but none of its child room objects get click handlers. The room list items are set up once, so a thumbnail refreshed by closing a room never reaches the list. The hanging loading on failure probably comes from the download helper. It only cleared `_isDownloading` above 0.99 and after calling `onProgress`, so a failure reporting 0 left the flag set. That helper is changing too, to clear the flag on a 0 report before the callback.

I'll pull the lambda out into `_OnRoomOpened` so the list and the map share one path. It will also hide SceneHotSpotView, because a room opened from the map must not leave the map visible behind InteractionView. Hiding a view that isn't open should be harmless, but that's worth checking in ViewManager. For the map, I'll walk the direct children of the hotspot object and attach an onClick to each. Each handler shows loading and calls `model.OpenRoomScene(g.name, _OnRoomOpened)`, so a child's name has to match a room id. For the thumbnails, I'll re-run `_roomList.SetItemInfo` in `OnEnable`. That assumes `_roomList` and `_rooms` are ready by the time the first OnEnable runs, which I still need to confirm.

Tests should pin down three things. The list item texture has screen width after a room closes. A failed download hides Loading, shows "场景加载失败！" and leaves InteractionView hidden. Clicking `keting01` on the map opens InteractionView and hides both the map and the list.